Server.Order, Tenant.Order and Service.Interval are nullable on the entity classes. Callers that sort servers or tenants by order, or schedule a service by its interval, have to cope with nulls. These values should always be plain integers, so code using them stays simple and predictable.

Today Server.Order and Tenant.Order are declared as int?, and so is Service.Interval. Its sibling Delay is already a plain int. Every consumer has to cope with a missing value. Sorting by Order puts nulls at one end in a way that is easy to forget. An interval of null gives a service loop nothing sensible to wait on. I want all three to be non-nullable ints, which matches Delay and probably how the database column is meant to be used.

The other option is to keep them nullable and add defaults at each call site. That spreads ?? 0 and similar guards around the code and still leaves the gap open. Changing the type has knock-on effects. Any code that uses .Value, .HasValue or ?? on these properties will stop compiling or will need simplifying. The new view models and controllers, and probably the AutoMapper profiles, need a look. If the database columns allow null, rows that hold null will fail to materialise, so the columns probably need a migration or a default of 0 first. A test should load a server, tenant and service, check that Order and Interval come back as ints, and check that a stored 0 round-trips.